The player-transfer window decides which players and goalies belong to the selected "from" team through a lenient matching rule. Under that rule, a player with no team or a blank short name counts as a member of any team that also has a blank short name. The list should show exactly the players whose current team short name equals the selected team's, so that bad team data shows up instead of being hidden.

Today TaytaLista fills Pelaajalista using SamaJoukkue, which goes through Lyhenne. Lyhenne turns a null Joukkue into a null name. SamaJoukkue then treats two null or empty short names as equal and otherwise compares the strings. That is a hidden special case. It also mirrors a similar lenient Vapaa check in the free-agent window, which is being cut back to a plain comparison against Joukkue.EIJ. I will drop both helpers and compare P.NykyinenJoukkue.Lyhytnimi and G.NykyinenJoukkue.Lyhytnimi directly with J.Lyhytnimi. That makes the membership rule the same as the one used when a transfer writes the new team. The existing early return when J is null stays.

The risk is that a Player or Goalie with a null NykyinenJoukkue now throws instead of being skipped. I still need to confirm that the loaders in Tiedostofunktiot always give every player a team object, probably a default one. Tests should drive the window through its own handlers. Moving one skater or one goalie from the first team to the second should leave two entries in the list. The saved file should show the new short name, and the total player count should not change. The shipped data files must be restored afterwards.